The attack tests do not cover several defence behaviours that are easy to break without anyone noticing. Nothing checks that towers laid again at a higher level hit with that level's damage, or that a cannon's barrel returns to its rest position when a burst is cut short instead of stacking recoil. Nothing checks that towers ignore the Archer Queen while she is cloaked, that a level 4 earthquake takes its full quarter of a building's health, or that a destroyed bomb tower's bomb stays for a while after its blast and then disappears. Regression tests are wanted for all four.

The existing tests in this class build each scenario by hand: open the army screen, page through it, add troops, load a packed base, then tap offense and challenge. The new tests need the same steps many times, including twice in one test, so I'll first add three small helpers. Army takes page, button and count tuples and goes back out through "exit2". AttackBase always puts the level 11 town hall at 34,34 in front of the given objects, loads the base with no castle troops and starts the challenge. Hits reads the replay clip's unit skill records for a GEN_INX and returns the damage value of each EVENT_DAMAGE event. Reading the replay is better than sampling health, because it records every hit and its exact amount.

For the tower levels, I attack the same layout twice: cannon at index 10, archer tower at 17, and xbow at 76. The first round uses levels 101, 101 and 1. After backing out with "back", "yes" and "Quit", the second round uses 110, 110 and 5. The second round is the one that matters. If a tower relaid at a higher level kept its old stats, the set of distinct barbarian hit values would be wrong. I'll assert that set is exactly 14.08, 32.5 and 52. In the same frame loop I follow the cannon's anchor2 local position against attack_ani_position and keep the largest gap. Requiring it between 0.01 and 0.3 shows that recoil happens at all and does not build up across bursts that end early. This depends on reading GD.MasterArray[10] as a cannon; that cast probably holds across the reload, but I still need to check that the object at index 10 is the one in use during the second round.

For the cloaked queen, I deploy her between a bomb tower (35) and an archer tower (17), both level 5, tap her slot to use the ability, then place three barbarians nearby. After three seconds each tower should have between 1 and 5 records of EVENT_DEFENSE_ATTACK or EVENT_DEFENSE_ATTACK_KEEP. Zero would mean the towers froze. A large number would suggest they keep switching targets or firing at the queen. The barbarians must also have taken hits. A weakness of this test is that it does not directly prove the queen took no damage from the towers. Checking her hits would need care, since other sources may also damage her, so I'm leaving that out.

The earthquake test is the simplest. A single level 1 cannon, a level 4 quake placed over it, four seconds of waiting, and the lost health should equal 105, a quarter of 420, within one decimal. This catches a final tick that gets skipped or rounded down.

For the bomb tower, forty barbarians go against a level 1 tower, and I run frames until it dies, with a 900-frame limit so the test cannot hang. The timeline is a one second fuse, half a second of warning, the blast, and a half second circle. After that the effect stays for three seconds. So at 2.5 seconds after death "effect/bombtower_deffect(Clone)" must still exist, and three seconds later it must be gone. The gaps leave room on both sides of the moment the effect is removed, so frame timing should not make the test flaky.

Every test ends with NoExceptions, as the others in this class do. Nothing outside this test class changes. These tests pin down behaviour that already exists, and I assume the rest of the project supplies the helpers I rely on, such as Drop, Deploy, TapSlot, Slot, Page, Add and Pack.